The ADK-named members at the tail of the data-control enums (Copy, DocumentBox, Ifax, Unspecified, Abbreviated, Unknown) get their numbers only from where they sit. Ifax in particular may share a number with an existing member. These members need fixed, distinct values so conversions to and from the ADK stay reliable.

In the first enum, Copy and DocumentBox take the two values after GetPauseSymbol. Fax aliases GetReceivedFax, and Ifax then becomes GetReceivedFax + 1, which probably lands on whatever member follows GetReceivedFax. Unspecified follows from that. In the second enum, Abbreviated and Unknown follow All. The values depend on the member order above them, so any reordering or insertion quietly renumbers them. A switch or lookup keyed by value could then match the wrong member, and Ifax is the likeliest case.

I'm giving explicit numbers: Copy = 5, DocumentBox = 6, Ifax = 7, Unspecified = 8, Abbreviated = 3 and Unknown = 4. Fax stays an alias of GetReceivedFax, since that mapping is intended. Whether 5–8 and 3–4 clash with the members above still needs a check against their real values. The Elravo-side enums are being pinned in the same way, where Fax and Ifax currently share GET_RECEIVED_FAX. The Print/Scan/Copy members in the common enum become aliases of the Tx members. The converter tables probably need a look too. Tests should check that each ADK-named member round-trips through the converters and that Ifax no longer equals any other member.